Menu and save/load tests keep repeating the same setup by hand: building the saved-game folder path under the test home, filtering the screen dump down to its menu lines, and clicking through to start Farmlands with a keep placed. Tests need shared helpers for these steps, so they stay short and agree with each other.

Play already exposes Run, Show and Count, and Home is the test's fake home folder. A menu test wants only the menu part of Show's output, meaning lines that start with "menu" or are indented two spaces, without the music, sound and game text lines around them. A save test needs the folder DataCommand writes to, which is Library/Application Support/Keep/Saves under Home, with files named name plus "_sav.dat". Starting a game is always the same chain: New Game, Scenarios, Play, then "at 128 128" and a down/up at 0 to drop the keep in the middle of the map.

I am adding these as extension methods in a separate static class rather than as members of Play. That keeps the runner small and keeps test-facing conveniences apart from it. The save path has to match DataCommand exactly, so that needs checking. The menu filter depends on nested rows being indented two spaces, as in "  row Prepare for the hunt". Loading a save probably also has to stop restored crypts from placing their graves again, so save tests should check that crypt counts stay the same after a load.